In scene five, pressing the handle a second time while the first chain is still dropping starts the same chain and sound again. Every other step already blocks repeat presses. The first drop should behave the same way, so overlapping presses cannot restart the chain or replay the sound.

Right now `handle_btn` branches on `move_chain`. According to the doc comment, every branch except the first turns off the handle's `tk2dButton`. The `move_chain == 0` branch leaves it enabled. It scales the finger to zero and pauses tween "12", but the button stays live for the whole first drop. A second tap during that window enters the same branch again and restarts the chain and its sound. The code already has a re-enable path (a method that sets `tk2dButton.enabled = true`), and the other branches probably rely on it once their motion finishes. So the simplest fix is to disable the button at the top of the first branch, matching the others. A debounce flag would be a second mechanism that duplicates what the button toggle already does.

The doc comment needs updating so it no longer describes the first branch as an exception. I should also check that the re-enable method runs at the end of the first drop. Otherwise the handle would stay dead after the first press. A test should press the handle twice in quick succession at `move_chain == 0` and assert the sound and chain start only once. It should also confirm the handle responds again after the first drop completes.